When a built ramp takes a hit, the shudder should move only its visible model and leave its collider in place. Today the match setup hands the build system no piece templates, so nothing guarantees that split. A jiggling ramp collider could disturb players standing on it.

Right now the setup code calls BuildSystem.Configure with the building assets and null for the wall, floor and ramp pieces. That means no template defines where a piece's model sits relative to its collider. BuildEffects shakes a piece's first child on a hit, so that child has to be a model that can move freely. It must not be the ramp's collider, which has to stay still for anything resting on it.

I'll pass real templates instead of nulls, one per BuildPieceKind. Each template is looked up by kind name under Prefabs(), and if none exists a blank one is made with a "Model" child added first. That makes the model index 0, ahead of any collider the ramp adds, and keeps it in a single place. The test builds a ramp, damages it, runs a couple of frames, then checks that the collider position is unchanged and the child-0 position has changed.